When the client builds its local SQLite database from the entity classes, none of the tables gets a primary key. For entities that declare no key of their own, SqlSugar reads the key from the table, so it finds none and those tables cannot be updated or deleted by key. Such tables should have Id as their primary key. Tables whose entity already marks a key must stay without a constraint, because their version rows are all stored with Id 0.

Today `Columns(Type entity)` walks every public instance property that can be read and written. It skips properties whose `SugarColumn` has `IsIgnore`, names the column from `ColumnName` or else the property name, and emits only the quoted name and the result of `SqliteType`. The doc comment says plainly that the primary key is only an entity mapping and no constraint goes on the table. That breaks entities with no `IsPrimaryKey` attribute: SqlSugar falls back to reading the key from the table and finds nothing. I can't simply add a constraint wherever the entity marks a key. Those tables receive version rows that all carry Id 0, so a key there would make the inserts collide.

My plan is to gather the properties once into a list. If none of them has `IsPrimaryKey == true`, the column whose resolved name is exactly "Id" gets ` PRIMARY KEY` appended. The test compares the resolved column name, so a property renamed to Id through `ColumnName` also counts. An entity with no key and no Id column gets no key at all. I'll update the doc comment to match. The Mdm test now builds SubSystem.db through `LocalDatabase.Create`, so a download there exercises these schemas. A unit test should pin down both cases: Id becomes the key for an entity with no key, and no constraint is added for an entity that marks its own key.